The BakeTweakToLOD command no longer builds against the current subdivision library. The calls it makes no longer match what the library now provides. This covers creating the subdivision brep, the Brep-constraint override attributes it strips from faces, edges and vertices, the control-mesh subdivision routine, and the history it reads from subdivided vertices. Nothing about the command's behaviour should change. It should still clear constraint and override attributes, subdivide level by level up to level five, and feed each level's tweaks into the next. It just needs to compile and run against the library as it stands today.

The command first builds a subdivision brep from the current mesh with a maximum level of 5, a quad grid and a body. It restores the saved symmetry type in a finally block. It then walks faces, edges and vertices, and removes the Brep constraint attribute and the Brep constraint override attribute from each. After that it loops levelNumber from 1 to 5. Each pass subdivides the control mesh with PixarCatmulClark, the symmetry description and a shared tweak table. It then adds tweaks in local coordinates keyed on each new vertex's ControlMeshParent and its history. Every one of these touch points now fails to compile because the library's surface has moved.

The override attributes are the largest shift. Faces, edges and vertices used to have separate override attribute classes, each with its own ID. The library now exposes one BrepTangencyOverrideAttribute with a single BrepTangencyOverrideAttributeID. So all three removal sites look up that one ID. The structure stays as it is: find the attribute, and remove it only if it is non-null. An element without the attribute is still skipped. TopoRemoveBrepConstraints is being moved to the same ID, so both commands strip the same thing.

For CreateSubdivisionBrep I pass 5, true, true by position. The named arguments no longer bind, probably because the parameter names changed. I still need to confirm the parameter order is still max level, quad grid, make body. Otherwise the values land in the wrong slots without any error. SubdivideControlMesh has a new signature. It no longer takes an input brep, the add-loop-join-to-tweakers flag or the border-crease flag. The old call passed null or false for all three, so dropping them should lose nothing. The level, subdivision type, control mesh, symmetry and tweak table map straight across. The two face sets become aOptSplitFaces and aOptComputationalFaces, both still null. There is a new useLimitPoints parameter, and I pass false. I don't treat it as a rename of the loop-join flag, and I should confirm that false keeps the plain control-point behaviour the command relied on. On the vertex, the history is now exposed as m_history, not History, so the tweak call reads that instead.

An edge case matters here. The tweak table is handed back into each later subdivision, so tweaks from level n must still accumulate into level n+1. The new signature still takes tweakTable, and the same object is passed each pass, so that chaining holds. I also need to check other callers of SubdivideControlMesh and the old override IDs across the project. Any remaining uses of the per-element override classes will break the same way.

A test should bake a mesh that has tweaks at several levels and constraint or override attributes on faces, edges and vertices. Afterwards no element should carry the tangency override. The baked tweaks should reproduce the same limit surface at levels 1 through 5. The symmetry type should be restored even if brep creation throws.